The dice-pushing script, and several other scripts in the game, reach components in needlessly roundabout ways. Examples are asking the main camera for its own Camera component, and going through a transform to fetch the dice's Rigidbody. This makes the code noisier to read and does extra lookups for no gain. I want these calls simplified across the scripts so they read plainly and do only the work needed. Gameplay must stay exactly the same: clicks are raycast the same way, and the dice wakes up at the same moments.

In the forcer script, the mouse-down and mouse-up handlers build their ray with Camera.main.GetComponent<Camera>().ScreenPointToRay. Camera.main already returns a Camera, so the GetComponent call only hands back the same object. The places that push the dice all call WakeUp on the dice's Rigidbody, and each goes through m_dice.transform.GetComponent<Rigidbody>() wrapped in extra parentheses. These are the moveBottomDown branches and the coroutine that waits about 0.3 seconds plus a random extra before releasing. A transform and its owner share one GameObject, so the detour through transform changes nothing. I will call ScreenPointToRay on Camera.main directly and call GetComponent<Rigidbody>() straight on m_dice.

I could go further and cache the dice Rigidbody in a field during setup. That is the bigger cleanup the repeated lookups suggest. But it adds state and an initialisation order to think about. For now I want a change with the same behaviour that I can check at a glance, so I keep the per-call lookup. Failure modes stay the same. A null Camera.main or a dice without a Rigidbody throws exactly as before, because both old and new forms end in a member access on the result. The raycast distance of 100, the timings and the flag handling around the WakeUp calls stay as they are.

The same kind of redundancy exists in other scripts, and I will fix those alongside. These include transform.gameObject and gameObject.GetComponent on objects that already are the thing, ToString on a string, and GetComponent<Image> on a field that is already an Image. The remaining files still need a look for similar patterns. For testing, clicking the board should still hit the same colliders. Pressing and releasing the bottom should still wake the dice and launch it. The automatic throw should still wake it twice around its delay.